Calling DeleteChild with null on this AUTOSAR element is meant to clear all of its children. Today it only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and E2EProfileConfigurations are left in place. Callers that rely on a null delete to empty an element therefore end up with stale children still attached. A null delete should clear every child. Deleting a specific object should still remove only that child. An object that is not a child should still raise ArgumentOutOfRangeException. The sibling element classes that share this pattern need the same correction.

The delete logic is one else-if chain, and every condition starts with "objectToBeDeleted == null ||". With a null argument the first test, on ShortNameFragments, is already true. So ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. All the later null checks can never be reached. For a non-null object the chain works as intended: the first matching child is cleared, and if nothing matches, the trailing else throws. The existing comment documents the null limitation rather than fixing it.

I will turn the chain into separate if statements so that a null argument falls through every one of them. To keep non-null deletes removing a single child, each branch returns right after clearing its slot when the argument is not null. I considered a separate up-front block for null that clears everything. That would duplicate the list of children, and the two lists could drift apart whenever a property is added. Keeping one condition per child in a single sequence avoids that.

The last branch, E2EProfileConfigurations, keeps its else and the throw. With null its condition is true, so nothing is thrown. A non-null object that matches none of the earlier branches reaches that last test, fails it, and gets the exception, as it does today. The early returns also mean an object that somehow matches two slots is still only cleared once, which matches the current behaviour. Whether a collection's DeleteChild(null) empties the whole collection still needs a look, though the intent here is that it does. The comment above the block has to change to say that every branch runs for null. The other element classes built on the same pattern need the same rewrite.

Tests should cover three cases. First, after DeleteChild(null), every single-valued child is null and every collection, including E2EProfileConfigurations, is empty. Second, deleting one specific child, such as Desc, leaves all the others untouched. Third, passing an unrelated object still throws ArgumentOutOfRangeException.